The mountain terrain script is hard to read and review. Its fields have meaningless names like `collider2`, `origVal1` and `origVal2`, which hide what they hold: the "FlatInside" curtain object and the saved side offsets. Some local variables are just as opaque. Nearly every statement carries redundant casts, such as float casts on integer literals and repeated casts to Component, Renderer or UnityEngine.Object. I want the class tidied so its names say what things are and the casts that add nothing are gone. Runtime behaviour must stay exactly the same: terrain generation, colliders, textures and teardown.

The class keeps three private fields whose names say nothing. `collider2` holds the object that `GenerateFlat` creates and names "FlatInside": a mesh with the inside material, no collider. `DeactivateTerrain` destroys it, and its shared mesh, on teardown. `origVal1` and `origVal2` are set in `Start` from `baseSideOffset` and `sideOffset`. When `hasChanged` is set, they are written back into those two fields. Anyone reading `DeactivateTerrain` has to jump to `Start` to learn which is which. So I'll rename them `flatInside`, `origBaseSideOffset` and `origSideOffset`, matching the object's name and the fields they shadow. The GameObject name string "FlatInside" stays as it is, because other code may look it up by name.

The rest is noise that reads like defensive typing. The code has `(float) 0`, `(float) 1` and `(float) -3000` on literals that convert implicitly. It has `(float)` around an expression that is already float, and a double cast on the `GetComponent` result for the MeshFilter. It wraps `GetComponent<Renderer>()` in `(UnityEngine.Renderer)` even though the generic call already returns that type. It casts `flatRenderer`, already declared as `MeshRenderer`, up to `Renderer` just to set `material`, `castShadows` and `receiveShadows`. It casts `myColliderObj` to `Component` before reaching `.gameObject` or `.transform`. I'll drop all of these. I'll also give locals real names where that helps: the plant loop variable becomes `plant` instead of `i`. In `GenerateCollider`, `length1` becomes `length`, and the `scaleX` temporary goes away, since it only copied `length1` into `colliderScale.x`.

I'm doing renames and cast removal rather than restructuring. The aim is to change nothing observable. Renaming private fields is safe as long as the serializer never saw them. `flatInside`, `origBaseSideOffset` and `origSideOffset` are private and not marked for serialization, so no scene or prefab data is keyed to them. I'll leave the `(int)` casts on the restored offsets alone. They convert the saved float values back into the offsets, so they are doing real work.

The edge cases are in the cast removals that touch types I don't see declared here. The null check on `myColliderObj` currently compares two `UnityEngine.Object` casts, which brings in Unity's overloaded equality so that destroyed objects count as null. Writing `myColliderObj != null` keeps that only if `myColliderObj` is statically declared as a `UnityEngine.Object` subtype. Dropping the `(Component)` cast likewise assumes it exposes `gameObject` and `transform` directly. I still need to check that declaration. Removing the `(float)` around `fractal.HybridMultifractal(...)` depends on it returning float. In `AddNoise` that keeps `Mathf.Clamp` on the float overload. In `ModifyBlendmap` the assignment to `noiseValue` compiles only if the return is float. `NormalSolver.RecalculateNormals(flatMesh, 10)` depends on the parameter being float, so the int converts implicitly. If any of these assumptions is wrong, the compiler should flag it. The one that would quietly change behaviour is the null comparison, so that one gets a real look.

Nothing outside this class should need edits. The renamed members are all private. Every read and write of `collider2`, `origVal1` and `origVal2` sits in `Start`, `DeactivateTerrain` and `GenerateFlat`, and all of those move together.

For verification, I want the output unchanged. Activate a terrain segment, then deactivate it. Check that `sideOffset` and `baseSideOffset` come back to their original values when `hasChanged` is set. Check that the FlatInside object and its mesh are destroyed. Check that the plant objects and the collider object are gone. A comparison of the generated vertex heights, the collider segment scales and the blend map before and after would cover the arithmetic. Time-based noise varies, though, so matching structure and ranges is the realistic check there.